The POS transaction list (waste, complimentary items, account transfers) and several other reports return only product ids, not product names. Every screen that shows them has to look up each name separately. These result rows should carry the product's name, so reports read properly without an extra lookup.

Today VT.ListelePosIslem returns rows with Islem, UrunId, Miktar, Fiyat and Tutar. The test can only check "Fire 2", "İkram 1" and "Cari Transfer 3". It cannot tell which product each row is about, so a row pointing at the wrong product would still pass. The same gap exists in the production list (UretimModel), the price report (FiyatRaporu), recipe detail lines and kitchen orders. Callers have to resolve names on their own.

I'd rather return the name from the queries than have each screen join against the product list. I'll add a UrunAdi property to these result classes, and probably fill it from the underlying stored procedures or SQL. Those queries still need a look to confirm they can select the name. The test should then assert that each row carries its name, for example "Fire Kebap 2", "İkram Ayran 1" and "Cari Transfer Kebap 3". That pins down that waste and transfers refer to kebab and the complimentary item to ayran. The ZModel checks stay as they are.